The Einnahmeüberschuss package for Kapitalgesellschaften builds its "Liquiditätsentwicklung" report from the general liquidity list, not the corporation one. So, despite its name, it produces the same report set as the Www variant, and corporations get liquidity figures that do not fit their legal form. This package should use the Kapitalgesellschaft liquidity list, like the other corporation package of the EÜR 80/81 set.

Right now GetAuswertungenMitEinahmeUeberschussKapitalgesellschaft builds auswertung7, "Liquiditätsentwicklung", from GetListOfLiquiditaet(). It takes both the Value and the Key from that method. The summary comment even admits the mismatch: the package uses the plain liquidity list, and its report set matches the Www variant. The cause is simply the wrong list source. The fix is to call GetListOfLiquiditaetKapitalgesellschaft() instead, for both the Value and the Key. The Key probably carries the report's UUID, so it has to switch together with the Value, or the report would be identified as the generic one. All other reports in the package keep their sources, including Praxisausgaben and Entnahmen im Detail. The summary comment needs rewriting so it says this is the Www report set with the Kapitalgesellschaft liquidity list. I am not adding a new method. The corporation list already exists, and the other corporation package probably uses it already.

The test should check that, across all monatsreports, exactly two entries carry the corporation liquidity UUID 29c2e30b-b677-452c-b491-110b387d2f98, one per corporation package in the EÜR 80/81 set. The existing checks on the total of 72 and the distinct Art values should still pass, since no report is added or removed. The test should also still confirm that the Www variant uses the general list.